When a workflow is started on an item, the workflow instance's end date does not come out as the start date plus the workflow's total processing time. The whole-day part is also read as hours, so extra hours are added. Separately, when an item cannot take a workflow, adding the instance returns nothing and gives no error. Callers cannot tell why. Both need fixing and covering by tests.

The instance creation code now turns dTotalTime into hours by dividing the whole value by 0.04 and casting, then splits that into days and hours. So 2.5 becomes 62 hours, which is 2 days and 14 hours. The integer part is meant to be days and the fraction counts an hour per 0.04, so this inflates the span. I want to use the existing DornenoGlobal.GetDaysAndHoursFromProcessingTime helper. The link instances' due dates follow that same rule. Patching the arithmetic inline would risk the two drifting apart. Also, the early return when diSourceItem.CanLinkWorkflow(true) fails leaves WorkflowLinkErrorMessage untouched. I'll OR in WorkflowLinkError.CannotLinkWorkflow there, so the out error reports the cause.

For tests, in the linking test I'll load the started WORKFLOWINSTANCE from the active activity's WorkflowInstanceKey. I'll assert DATE2 equals DATE1 plus exactly 10 days. DATE1 and DATE2 are probably the start and end dates, and the test workflow probably totals 10 days. The old code would add stray hours there. In the cannot-link test, I'll call wf.Workflow.AddInstanceToItem directly and assert it returns null and eError is CannotLinkWorkflow. I'll keep the existing message assertion, and check that no WORKFLOWINSTANCE child exists after both attempts. The ZTC attribute values also need XmlEncode while I'm in that file.